The DTC configuration tab of the configuration tool is laid out but does nothing. Picking a command or adapter, browsing for a firmware file, clearing the output, and Start and Stop have no effect. Users have to run the configuration library some other way. The tab should run the chosen command against the chosen adapter and address, and show the library's output and errors. It should ask the user to confirm restore and update prompts. A set of IP values that could not work, such as an address outside the netmask and gateway, should be refused before it reaches the device.

The form already has most of the parts this tab needs. There is the background worker wrkdtcconf, DCGetInput (which hands back DCInput and clears it), DCPrintOutput, dcgetipmask, DJDCSaveIPAddress, freezedtcconfboxes, the IP helpers IsValidIP, IsSubnetValid, IsIpInRange and convertiptohex, and the prompt texts DC_RestoreDefault and DC_UpdateDefault. None of the DC controls has a handler, so the tab is dead. My plan is to write the handlers in the form and wire them, together with the worker's three events and FormClosed, in the designer's event setup.

The core is Start. It copies the command, adapter, address and trimmed arguments into the DC fields. For the sd560v2e ethernet adapter, it checks the address with IsValidIP and turns it into "0x" plus its hex form. On first use it loads sd_dtc_conf.dll from FormCurrentDirectory through LoadLibrary and GetProcAddress and makes a delegate for SD_DTC_CONF_Main. I load it lazily, not at startup, so that a missing DLL only shows an ERROR line in the output box and does not break the whole form. FreeLibrary runs on FormClosed. DoWork builds an argv whose first slot is empty and then holds the command, adapter, address and the arguments split on spaces. It also sets the current directory, since the library probably opens files relative to it. The callback delegates go in the DCCBOutput and DCCBInput fields, not locals, so the collector cannot free them while native code still holds them. RunWorkerCompleted reports any exception, clears them, unfreezes the boxes and writes "@END-n" to match the "@BEGIN-n" that Start writes.

Prompts go through ProgressChanged. When the output has the restore or update default text, I show a Yes/No box and set DCInput to "y" or "n" for DCGetInput to return. Lines starting with "ERROR:" go through TestPutErrMsg, and everything else through TestPutMsg.

For set, I check the values before anything runs, so a refusal leaves no "@BEGIN" behind. ipAddress and ipGateway must pass IsValidIP, and ipNetmask must pass IsSubnetValid. If an ipAddress is given, it must be in range of the netmask and gateway. Those may be in the same command or may already be stored, so any missing one is read through dcgetipmask. That call returns only the asked-for values, netmask first, so the gateway is at index 1 when both are read and at index 0 otherwise. I reset DCFirmwareString before calling, and I stop quietly if the read fails. Two cases to watch: a netmask alone is only format-checked, and an ipAddress alone checks against both stored values.

A smaller fix is in the constructor. It sets each adapter combo's SelectedIndex to 0 and then calls AddAdapterAdresses for both by hand. With the DC SelectedIndexChanged handler filling the address list, and saving the ethernet address when sd560v2e is picked, the explicit DC call would run twice. The DJ handler probably does the same already, so I drop both calls, but I still need to confirm the DJ one. The browse button is enabled only for the "update" command.

Tests should drive the real form. They should cover a set followed by a get that shows the new address, and an out-of-range set that gives the range error with no "@BEGIN". They should also check that a bad netmask such as 0.255.0.0 reports "invalid value" while the stored address stays the same. Restore answered No should keep the address, and Yes should bring back the default. Update with a chosen file should record its name and size, and boot should finish with "@END-1". That needs a test helper that answers the next message box, and a clean test folder for each run so state left by earlier runs does not leak in.